The Module1 partial class carries point-on-line projection helpers that appear to be unused, and one of them is defined twice, in two of its source files, with the same behaviour. The dead copies should go so the class is smaller and no longer confusing to maintain.

The helper here, ProjectPointOnLine(Line, XYZ), calls line.Project(pt). It returns the projected XYZPoint, or null when the IntersectionResult or its point is missing. Another part of the same partial Module1 has a near-identical copy. That file also has an overload that builds a bound or unbound line from an origin and direction, and AreCollinear, which is probably the only thing using that overload. Keeping one copy of the helper is the obvious alternative. But as far as I can tell nothing else calls either copy, so I would rather delete both than keep a helper for nobody. The related cleanups elsewhere, such as the GetFamilyName overloads, go out with it.

Before deleting, I still need to search the whole project for callers of every ProjectPointOnLine overload and of AreCollinear. Any remaining caller relies on the null-instead-of-throw contract and would have to handle a missing projection itself. GetEndConnectors next to it is untouched. The main check is that the project still builds with no unresolved references. Behaviour should not change, so existing tests around projection or collinearity, if any, should probably be removed rather than adapted.